After a script is loaded from a file, its connection lists stop reacting to changes the way freshly built ones do. Removing a connection by an equivalent object with the same input/output pair also silently fails. Loaded scripts should keep their connections consistent, just like new ones.

The constructor hooks Connections_ListChanging onto the list it creates. When a list is deserialized, though, the "1" branch of the serialization constructors assigns it through the protected Connections setter, and that setter only stores the field. So the restored list never gets the ListChanging handler, and any bookkeeping it does is skipped for loaded scripts. I'd rather attach the handler in the setter than repeat the wiring in each deserialization path. That way every subclass that assigns Connections gets it, and the comments there can say the setter handles it. One thing still needs a look: whether anything assigns the same list object twice, which would subscribe the handler twice. It's also worth checking that the value is never null, since the cast uses as.

The removal loop finds the entry whose Input and Output match. It then calls Remove on the passed connection instead of the matched value, so a distinct object carrying the same pair stays in the list. Removing value fixes that. A test should load a serialized task and check that list changes reach the handler. It should also remove a connection through a different object with the same pair and confirm the entry is gone.